On the adoption screen, entering several young in one session goes wrong. The saved entries do not stay distinct from one another. Browsing back through them shows the wrong number for the young. The adoption file written for the handheld also carries one record too many.

Each saved adoption should keep its own data. Browsing should show the number that was typed. The file should hold exactly one record per adoption, because the handheld reads it record by record.

Enregistre_ecran fills the form-level Enr_adoption and stores it in TADOPTION, but it never creates a fresh instance. If TypAdoption is a reference type, which is probably the case, every slot then points at the same object, and a later save rewrites the earlier ones. I create a new TypAdoption at the top of each save rather than copying fields into a stored object afterwards. That keeps the storing code as it is.

For display, the current code takes Mid from position 5 of CodeAnimal, which drops four characters. A rabbit code like 10026 has five digits, so that leaves "6" instead of 26. I take the rightmost four digits for LAPINS and three for other species, matching how Enregistre_ecran builds the code. CInt then strips leading zeros, so "0026" shows as 26.

The file writer loops from 0 to Nb_a. The entries appear to start at index 1, so slot 0 adds an unused record. I start the loop at 1. TADOPTION should then be declared with a slot 0 so the array exists before the first save; this probably needs a look in Thinit.

A test should save two young (25 and 26) on doe 101, with a different weight for each. It should then check that previous, next and first show 25/26/25, and that the file holds exactly two records before a deletion. After deleting one, it should hold a single record with code 10026 and weight 55.